In the flow controller, the two places that build a flow's node-user list stamp each entry's status differently. The new-flow save sets it from `FlowNodeStatus.BeginFlow`, a node-level status, while the other save path uses `FlowNodeUserStatus.None`. A node-user record should start out in the node-user "none" state no matter which endpoint created it, so that later processing sees the same starting value. While I'm in the file, the vague local names (`m`, `res`, `vos`, `entity`) should become names that say what they hold, so the methods are easier to follow.

The new-flow save maps each incoming item in `request.FlowNodeUserList` to a `FlowNodeUserBO` and sets `Status = FlowNodeStatus.BeginFlow.GetHashCode()` before it passes the BO to `mSession.FlowBLL.SaveNew`. Further down, the other path builds `flowNodeUserList` from the same kind of request items and sets `Status = FlowNodeUserStatus.None.GetHashCode()`. The property belongs to a node-user record, so the enum for it is `FlowNodeUserStatus`. Pulling a value from `FlowNodeStatus` looks like a copy slip between two similarly named enums. Whatever integer `BeginFlow` maps to is what new flows have been saving into the node-user status column. It probably does not mean the same thing as `None` in the node-user scale, although I haven't compared the two underlying values.

The fix is to make the new-flow path use `FlowNodeUserStatus.None`, the same as the second path. I'm not adding a new enum member or mapping between the two enums. The second path already shows what a freshly created node user should look like, and the node-user status enum is the only one whose values the node-user logic should be reading. I'm keeping the `.GetHashCode()` form both paths already use so this change touches only the enum in one place. For an int-backed enum it probably returns the underlying value, but I'm not changing that here.

The rest of the work in this controller is renaming locals with no change in behaviour. In `GetFlowInfo`, `vos` becomes `response` and `entity` becomes `template`, since it is the result of `GetTemplateByDataId`. In both loops `m` becomes `nodeUser`. In `GetFlowLog`, `res` becomes `response`. In `FlowTransfer` and `ClearFlowData`, `res` becomes `result`, because there it is a BLL result passed straight through. I'm applying the same naming habit in the role, progress and dir-template controllers. `temp` and `list` become `bo`/`role` and `response`, dead locals go away, and a throwaway `DirTreeResponse` that was overwritten at once is removed. Nothing about what those endpoints return changes.

Edge cases: when `FlowNodeUserList` is null, neither loop runs, and that guard stays as it is. Records already saved with the `BeginFlow`-derived value stay in the database unchanged. Any code that reads node-user status might treat them differently from new rows, so whether a data correction is needed still needs a look. I also want to check that nothing downstream, such as a query in `FlowBLL` or `FlowNodeUserBLL`, relied on the old value to find newly started node users.

A test should call the new-flow save with a couple of node users and assert that every `FlowNodeUserBO` handed to `SaveNew` has `Status` equal to the `FlowNodeUserStatus.None` value. It should also cover the second save path, so both are pinned to the same starting status. For the renamed methods, a quick check that `GetFlowInfo` still copies `IsAuto`, `CategoryId` and `FlowDivide` from the template, and that `GetFlowLog` passes the report id through, is enough.